The list of hull offsets used when placing a ship's internal systems has no explanation. Readers cannot tell which number belongs to which system or why. The helper that spreads slots along the hull also has an awkward doc summary. Both should be documented clearly, with no change in behaviour.

In the setup code, `places` is a bare array of six fractions, { -0.25f, 0.15f, -0.45f, 0.05f, 0f, 0.2f }. It sits just before the loop over `systems` of type `ComponentTypes`. The values appear to be matched to component types by position, probably by enum order. Nothing in the code says so, which makes the array easy to misread and easy to break when the enum changes. I will add a short comment above it that names each slot: engine aft, bridge forward, rudder at the stern, then ammunition, flight deck and fire control amidships. The signs and sizes of the values fit that reading. I still need to check the `ComponentTypes` declaration to confirm the order.

I considered replacing the array with a dictionary keyed by type, but a comment is enough for now and leaves behaviour alone. I will also reword the `Slots` summary, which starts awkwardly with "count slots". The new wording keeps the same meaning. Since nothing executable changes, no test is needed.